Accepting a direct match breaks when the local player has no outfit equipped: the match request reads the current outfit's id unconditionally. A player without an outfit should still be able to propose or accept a match and reach the versus screen.

When NetworkMatchController builds the match request payload, it sets outfitID from InventoryService.currentOutfit.id. When currentOutfit is null this throws, and the coroutine that assembles the request dies, so the player never reaches VersusScreenStartSuccess. The same assignment appears in two places, probably the propose path and the accept path, so both need the same guard. I will fall back to an empty string rather than leaving the field null, because the rest of the payload probably expects a string. I don't want to invent a default outfit either, since picking one is a gameplay decision.

The direct-match test in MatchmakingTests should pin this down. Around the AcceptDirectMatch call it should set currentOutfit to null, then put the previous outfit back so later tests are unaffected. It should still expect VersusScreenStartSuccess and isPlayer1 to be false.